The switch in StoredFeatureHelper that picks which feature-value removal to run casts the FeatureValueType enum to int and compares it with the stored value type. That ties the persisted integer codes to the enum's ordinals. Reordering or extending the enum could silently send removals to the wrong table. The stored type codes should be pinned to fixed values so that dispatch stays correct no matter how the enum changes.

Right now the removal path switches on an integer `valueType` that comes from storage. Its case labels are `(int)FeatureValueType.Int32`, `Int64`, `Double` and `String`, and each branch calls the matching `RemoveFeatureValue*` method with `valueIndex` and `objectIds`. The database encoding is therefore whatever the enum's underlying numbers happen to be. If someone inserts or reorders enum members, the persisted rows would dispatch to the wrong removal. Nothing would warn about it, and the data would go stale or be corrupted.

I'll introduce a dedicated set of integer constants, `DbFeatureValueTypes`, whose values match what is already stored today, and switch on those instead. I'm not just adding explicit numbers to the enum, because that would still let people who edit the enum for API reasons change the storage format. The insert, lookup and other write paths probably cast the enum the same way, so they need to move to the same constants. A test should check that each constant equals the existing stored code and that each type removes from its own table.